On the monthly pattern view, the day-of-month field refuses 31. Entering 31 quietly puts the previous value back and saves nothing, so anything that must fall on the 31st cannot be scheduled. The valid range should be 1 to 31. There is a second problem in the same save path. After a change, other transactions whose duty-cost relationships include the current one get their start and stop dates recalculated. If one of those transactions has no periods, the save fails partway through. Such transactions should keep their existing dates, and the save should go on.

The exit handler for `dayDetails` parses the entered value with `int.Parse`. A null value or non-numeric text throws, and the catch restores `dayOrigCellVal`. After that the handler rejects anything `<= 0` or `> 30`, so 31 is treated as out of range even though the mask "nnn" allows it. The fix is to move the upper bound to 31. I keep the lower-bound check and the restore-on-reject behaviour as they are, and I update the designer comment and the inline comment so they say 1 to 31. Months shorter than 31 days are probably handled further down, where the pattern generates dates. That needs a look, but the input validation is not the right place to reject 31.

The second issue is in the loop over `CurrentProject.Transactions`. For each other `Transaction` whose `Cost` is a `CostDutyCalculation` and whose `Relationships` contain the current transaction, it sets `taskStart` and `taskStop` from `Min` and `Max` of `PaymentDate` across `TransactionPeriods`. `Min` and `Max` throw on an empty sequence, so one transaction with no periods aborts the whole loop. I could wrap the loop in a try/catch, but that would skip every transaction that comes after the bad one. I could also use a nullable-projecting `Min`, but that would overwrite the dates with null. Adding a `.Any()` guard to the existing condition is the narrowest change: transactions with no periods keep their current `taskStart` and `taskStop`, and every other transaction is still updated.

Tests should confirm that 31 is accepted and saved, that 32 and 0 still restore the previous value, and that empty or non-numeric input still restores it. For the loop, a related transaction with no periods should keep its dates unchanged while a sibling transaction that has periods still gets its `Min` and `Max` dates, and the save should finish without an exception.